The shop and unlock table in game_global names its per-item fields differently from what the rest of the project now expects. The other scripts are moving to one consistent set of names for the global state and its members. Until this table follows suit, the item-table setup in game_global no longer lines up with the item type's members or the code that reads the table. I want the table's initialisation and its sector unlock setup to use the agreed member names. Every amount, kind label and flag it sets must stay exactly as it is today.

Today `hash_table_create` walks every `item_hash[i, j, k]` entry with three slots in the innermost loop. It resets `price` to 0, `option2` and `option1` to "none", and `is_Sell` to false. The later setup routine sets `is_Sell` to true for entries whose first index is 0. For some rows it covers `ls_num` slots and for the others it covers 3. It then writes a `price` and an `option1` kind ("head", "paint", "engine", "wing", "body") for slots 0 and 2 of sectors 0 through 11. The values themselves are fine. The trouble is the names. The surrounding code is being moved onto `game_global.Instance` with a new member vocabulary, such as `sel_sector`, `sp_event` and `p_stage_info`, and the item entries are part of that move. Keeping the old member names here would leave this file out of step with the element type and with whatever reads the table.

The mapping I'm applying is `price` → `num`, `option1` → `type`, `option2` → `die_cho`, and `is_Sell` → `beffect`. It is a straight member rename. I'm not changing any index, loop bound, condition or literal. Every number and string goes to the same slot it goes to now. That keeps the data identical and makes the change easy to check.

I could have left the old members in place as aliases, or put accessors on the element type so both spellings compile. The calling code suggests otherwise, though. The other scripts are switching outright, for example from `game_global.g`/`gg` to `Instance`, rather than keeping both. Two names for the same data would also make it easy for a reader to update one spelling and miss the other. A clean rename, done everywhere in one go, fits the pattern.

The main risk is anything that ties persistence to these members. `hash_table_load` runs right after `hash_table_create` in `main_manager.Awake`, and there is probably a matching save routine. If their storage keys are built by hand, the rename is harmless. If anything serialises the element type by member name, existing saves would stop mapping onto the renamed fields, so I still need to look at that. The same goes for the stage manager and build screens. Any of them that read the purchase amount, kind or flag of an entry must switch to the new names, or the build will fail. A compile failure is the good outcome here, because it points at every missed spot. The element type's declaration has to change in the same step.

The comment above the assignment block still says "price 0 and option1 'none'". What it describes is still true: slot 1 and all of sector 12 keep the defaults from `hash_table_create`. Only its wording lags, and I can bring it in line with the new names while I'm here.

A test should build the table with `hash_table_create`, run the setup routine, and check a sample of entries. `item_hash[0, 0, 0]` should have `num` 1 and `type` "head". `item_hash[0, 11, 0]` should have `num` 8 and `type` "paint". `item_hash[0, 6, 2]` should have `num` 5. Every slot-1 entry and every sector-12 entry should still have `num` 0 and `type` "none". `die_cho` should stay "none" everywhere the setup does not touch it, and `beffect` should be true exactly where `is_Sell` used to be. A round trip through load and save would confirm that stored progress survives.